Several frequently called members have names that reveal nothing about what they do. This affects the link collection's accessor, the workbook settings flag passed to SpreadsheetUtils.DateToDouble, and a few others across the codebase. Anyone reading the formula helpers has to look up what `tzc` or `qqa()` return before they can trust a date conversion or an external-book lookup. Call sites should read clearly, and behaviour should stay exactly as it is.

In this file, external-reference resolution gets a LinkTarget from the links collection through `tzc`, either by the parsed index when the book name is a localized number or by looping over `links.Count`. It then passes the target to FormulaHelpers.FindLinkedSheetRange. Separately, value conversion turns parsed text and DateTime values into serials with `DateToDouble(..., workbook.GetSettings().qqa())`. The boolean from `qqa()` chooses the date epoch, so the name should say that: `Is1904DateSystem`. The accessor becomes `GetLink`. I'm renaming rather than adding wrapper methods beside the old names. Wrappers would leave two names for one thing and keep the unclear one in use.

The same settings call appears in the BIFF cell encoders, charting data, sheet search, CSV import, array functions and lookup functions. Every one of those has to switch at once, or the build breaks. The same goes for the related cleanups there: `TextComparer.CompareLike`, `ProgressTracker.Step`, `GetOrCreate` and `SetPlacement`. Nothing about semantics changes. So a test should pin down that a DateTime converts to the same serial under both date systems as before, and that a numeric book name and a name-matched book resolve to the same link index.